Three problems in the car-plate lookup app. First, when reading a plate file or writing its "_bak" copy fails partway, the error message appears but the files can stay open, so they remain locked until the app exits. Second, closing the main form can fail with an error if the pending updater replacement can't be moved into place because a file is locked or access is denied; closing must never be blocked by the updater. Third, the updater is launched with the shutdown tool's name and identifier instead of this app's ("车牌查询软件:CarLicense"), so it updates the wrong product.

The import routine opens a StreamReader on sFile with Encoding.Default, parses every line into ListStructCarLicense, then creates sFile plus "_bak" with FileMode.Create and writes the entries through a StreamWriter over a FileStream. Both sr and WriteBak are declared inside the try. Any exception jumps to the catch, which only shows exp.Message. Neither handle is closed on that path, so the source file and the half-written backup stay open until the finalizer runs. Any close calls in the try probably cover only the success path.

The smallest fix is to declare sr and WriteBak before the try as null and close them in a finally, each behind a null check. The null checks matter because the exception can come from the StreamReader constructor itself, or from parsing before the backup is created. Closing a second time after the success path has already closed them does nothing, so the existing normal flow can stay as it is. I prefer this to wrapping each stream in its own using block. A using block would split the single try/catch that shows the message box, and it would change how the method reads more than this bug needs.

StartUpdate calls RenameNewFile("update.exe") before checking File.Exists, so a waiting update.exe.new is already in place when the check runs. Renaming can throw when update.exe is still running or the folder is read-only, and that exception escapes into form closing. I will catch only IOException and UnauthorizedAccessException. Those are the locked-file and permission cases. Catching everything would also hide real bugs. After a failed rename, any existing update.exe still launches and the rename is retried on a later close. The doc comment needs to say that rename failures are ignored too.

The Arguments string still reads "电脑自动关机软件:AutoShutdown", which names another program. It becomes "车牌查询软件:CarLicense". The test that reads the updater's log has to expect the new string. Otherwise it fails against the old identifier. A test should also check that a locked update.exe does not make StartUpdate throw. Another should check that the source file can be opened again right after a failed import.